The C# binding's IPaymentLauncher.Companion.GetInstance() builds a fresh managed Companion rather than handing back the Kotlin companion object the Java side actually holds. Callers should get a wrapper around the real Java companion, the same object Java code uses, so calls through it act on real state.

Today GetInstance caches a Companion in Instance, but on first use it just calls new IPaymentLauncher.Companion(). That yields a managed object with no tie to the companion the Java interface keeps in its static field "Companion", so anything called through it probably doesn't reach the real singleton. Other interfaces, such as IGooglePayRepository and IIntentConfirmationInterceptor, are getting a CompanionInstance property that reads that static field through _members.StaticFields.GetObjectValue and wraps it with GetObject using TransferLocalRef. I'll follow the same pattern, but keep the existing GetInstance and its caching rather than adding another property, so existing callers still work.

The field id has to match exactly: "Companion" with the signature Lcom/stripe/android/payments/paymentlauncher/PaymentLauncher$Companion;. TransferLocalRef lets the wrapper take ownership of the local reference. I'm asserting non-null with ! because the field should always be set. A test should check that GetInstance returns a non-null wrapper whose Handle refers to the Java static companion, and that repeated calls return the same cached instance.